Before a round starts, the HUD can't show a warm-up countdown. Clients only get the round phase and the round time left from the session token, so the screen never tells "waiting for players" apart from "counting down to start". Players should see the seconds remaining until the round begins.

Today the session state class carries Mode, Phase, TimeLeft and PlayersCount. It reads and writes them in that order as int, int, float, int. Nothing in it says how much warm-up is left. The HUD's warm-up getter therefore has nothing to return, and it can't separate a countdown from a plain wait during RoundPhase.Prepare. The server side already knows the answer: while roundState is Starting it is MatchInfo.WarmUpTime minus stateTime. It just never publishes it.

I'll add a WarmUpTimeLeft float to the state interface and the concrete class, and serialize it right after TimeLeft in both Read and Write. The two methods must use the same field order, or every later field gets misread. The server fills the value, clamped to zero and set to 0 outside Starting. The HUD can then treat Prepare with a value above 0 as a countdown. A test should pin down a Write/Read round trip that keeps every field, and a HUD state that changes from countdown to game loop.